Queries over several business-object collections no longer compile cleanly, because their elements are no longer statically typed. Reading the largest SortOrder of a membership directory setup's result rows is one of them. Element access should be strongly typed so these queries build again and keep returning the same values.

GetMaxSortOrder has two paths. When the parent is an IMembershipDirSetup, it takes the highest SortOrder from the in-memory ResultParameterList. Otherwise it queries MBR_DIR_SETUP_RESULT and gets 0 when there are no rows. The query's range variable is untyped, so its type comes from the collection. ResultParameterList probably enumerates as plain Object, so param.SortOrder is late-bound or rejected under strict typing. The same pattern breaks the search-parameter, award-condition, reviewer and household queries, and those need the same fix.

I could append an explicit Cast(Of IMembershipDirSetupResult), which another query already does. Typing the range variable as IMembershipDirSetupResult has the same effect, because the compiler inserts the cast itself, and it changes less. An element that is not an IMembershipDirSetupResult would now throw a cast exception at runtime. How Max behaves on an empty in-memory list is a separate question that still needs a look. A test should check that a setup parent with several result rows returns the largest SortOrder.